Deleting a stored e.firma by RFC currently builds the target folder from whatever e.firmas folder is configured. If that setting is empty or relative, it resolves against the current directory and could remove the wrong folder. Deleting should refuse unless a real, absolute e.firmas folder has been chosen, as adding already does.

Right now the delete method normalizes the RFC with Rfc.TryNormalize, then builds the folder with Path.Combine(fielDir!, normalizado). The null-forgiving operator only silences the compiler. It does nothing if fielDir is null, empty, whitespace or relative. A relative or empty fielDir makes Path.Combine yield a path relative to the current working directory. If a folder named after the RFC happens to exist there, Directory.Exists passes and the recursive delete, or borrarCarpeta, wipes it. The comment in Agregar shows it already demands a fully qualified folder, so I'll mirror that check here rather than invent a different rule such as resolving with Path.GetFullPath, which would just make the wrong folder absolute.

I'll throw FielLocalException with the same "Elige primero la carpeta de e.firmas." message when fielDir is null, whitespace or not Path.IsPathFullyQualified. I'll place the check after RFC validation so a malformed RFC still reports first. With the guard in place the `!` can go. Tests should cover null, empty, whitespace and a relative fielDir. Each should throw, and borrarCarpeta should never be invoked, even when a matching relative folder exists. An absolute path should still delete normally or return null when the folder is missing.